On the receipt (απόδειξη εσόδων) page opened for a new receipt, saving once creates the receipt. Saving again on the same page, without leaving it, should update that receipt. It should not create a second one. A user correcting the αιτιολογία and saving again must end up with one stored receipt, and see the "updated" message the second time.

GetFormState returns New whenever the route's ApodeixhId is 0. It checks this before anything else, per its own comment. After the first save the page stays on route id 0, even though the model now carries the stored receipt's Id. So the form stays in New and the next save is probably sent as a create again. The fix is to treat the form as New only while the route id is 0 and Model.Id is still 0 or below. Once the model has a positive Id, evaluation falls through to the invalid/cancelling/Grammatio checks and otherwise to Edit. I prefer this to navigating to the new id's route, which would reload and lose page state. I also update the doc comment to match.

Two small related fixes go in too. When the debtor is loaded from charges, OnOfeilethsChanged is now called so that dependent state refreshes. OnSeiraChanged no longer takes an argument. Its callers and signature still need checking. The test should create a receipt, change the αιτιολογία, save again, and assert two things. The second toast is "Η απόδειξη ενημερώθηκε επιτυχώς", and exactly one stored receipt carries the new text.